The DMX Navigator module can't be configured. Every instance shows the root collection at the default 320 by 200 pixel size, and a site editor has no way to change that per module. I'd like a Settings screen for the module that lets an editor set the tree's height, width and root entry id. Saving should store the values and return to the page, which then shows the tree at the new size and from the chosen root. If height is left empty, the form should show "Height is required." and keep the stored settings unchanged.

Today the test fixture starts the site, and `Site.Get` only downloads pages. Every test is a read-only check of the view: default size, root collection with top-level categories, stylesheet in the head, error text for an unknown entry id. Nothing stores per-module values, so there is nothing to post to. The work is a settings control reachable at `ctl=Settings` for the module on tab 2, and a view that reads height, width and root id from module settings. Module 13 on that tab is probably the instance to use. The defaults have to stay 320 and 200, and the root collection when nothing is saved.

To test a WebForms settings screen I have to do a real postback. The server expects the hidden state fields that come with the page, such as view state and event validation. Control names also carry naming-container prefixes I don't want to hardcode. So the helper I'm writing scrapes every `<input>` from the fetched page into a `NameValueCollection`, HTML-decoding each value so encoded state round-trips. It then overrides only the fields whose names end in a given suffix like `$txtHeight`. Using `Single` on the suffix match is deliberate: if a suffix is missing or matches two inputs, the test fails loudly instead of silently posting the wrong field. Splitting each change on `=` is fine for the plain numeric values I send. Inputs with no value attribute post an empty string, which matches what a browser does for an empty text box. One thing still needs a look: every submit input on the page gets posted too. That only works if the Update button is the sole submit input and Cancel is rendered as a link. Otherwise I need to pick which button goes into the form.

`WebClient.UploadValues` should follow the redirect back to the tab. That lets the first test check the returned body for `height:400px;width:250px`, which covers both saving and returning to the tab. It then re-fetches the settings page to check that the text boxes now show 400 and 250. Before that, it asserts the boxes start at 320 and 200, so the defaults show up in the form as well as in the view.

The fixture is shared across the class, so these tests leave state behind. The size test changes tab 2's module, while the existing view test reads tab 1 and still expects 320 by 200. The two must be separate module instances, otherwise test order would break the view test. The root-id test saves root 1 and expects the tree on tab 2 to start at `ent1`, with `ent2` nested under "Projects". The empty-height test avoids depending on order: it saves `$txtRootId=5` alongside an empty height, then checks that the root id rendered in the form is identical before and after. That proves a validation failure stores nothing, and it doesn't rely on the other fields' current values.

I'm also loosening the assertion in the existing view test so it no longer pins `<h2>Navigator</h2>` directly next to the script tag. Only the `navigatorBaseUrl` declaration matters there. The surrounding markup is probably going to shift once the view reads settings, and the test shouldn't fail over that.

Beyond the tests, the project needs the settings control registered for the module definition. It needs required-field validation on height, and probably on width too, rendering "Height is required." inside a span. It needs persistence through module settings, and the view has to parse those settings and fall back to the defaults.